Throughout the Communication code there are casts and parentheses that add nothing: `(trame)[i]`, `(byte)0x01` passed as a byte argument, `(int)` on values that are already int, `(object)this is ...`. They make the frame-handling code harder to read. I want them removed everywhere, with no change to behaviour.

In this file, the frame-check loop that compares `reponseTrame` against `destufferTrame`, and the destuffing routine that walks `trame`, both wrap the list name in parentheses before indexing or reading `Count`. Those parentheses do nothing. The element has to be cast to byte because `ArrayList` returns object, so `(byte)trame[i]` stays. Since element access binds tighter than a cast, `(byte)trame[i]` already means the same as `(byte)(trame)[i]`. Only the parentheses go. The escape test against 16, the switch on the next byte and the comparison loop stay as they are.

I am doing the same clean-up in the other files. Constant arguments to `Communiquer` fit into byte without a cast. `i+=taille` needs no cast. Type tests drop the `(object)` wrapper. Casts on computed values like `(byte)tailleTrame` or `(byte)(nombre * 8)` must stay, because they are required. Before dropping the `(int)` cast on `taille`, I will check that it is declared as int. The existing frame and destuffing tests should still pass unchanged, since behaviour does not change.